The Mesh Difference component still uses the old SDK names: its Nomen rank is `Rank.Advance`, and its cutters input sets `AccessVariability.List`. Neither matches the current Grasshopper2 names, which the other Intersect operators are also being moved to. It should build and behave the same against the current API, keeping its place in the Operators group and still letting the cutters input switch between item and twig access.

Right now `MeshSolidDifference` ranks itself with `Rank.Advance` in its Nomen, and sets `cutters.AccessVariability` to `AccessVariability.List`. Its sibling components use other stale values such as `Rank.IntersectRegion`, `Rank.Regional`, `Rank.Beg`, `AccessVariability.Both` and `Requirement.Optional`. These are probably leftovers from an earlier API. The current names are `Rank.Normal` and `AccessVariability.ItemsAndTwigs`, so I'm renaming rather than restructuring. The name, description, category, subcategory and exposure index of 10 all stay as they are. The cutters input keeps its default `Access.Twig`, so Process needs no change.

The comment above the cutters line still talks about "list variability". I'd reword it so it doesn't mention the old enum name. The other operator files get the same rename, and they need a look for any remaining old `Rank`, `Requirement` or `Access.List` usage. A test should check that the component constructs, reports `Rank.Normal`, and that the Cutters input allows both item and twig access.